After a SimulationReader refuses to pivot a result (for example, a habitat variable requested through GetPivotedDataTable, which comes back with no columns), later calls to GetResultDataSet on the same reader lose their Period and ResultGuid columns. A failed or skipped pivot should leave the reader as it was, so the normal per-period result data stays complete and usable afterwards.

GetPivotedDataTable sets _excludeResultGuidColumn, _excludePeriodColumn and _excludeOrderByClause to true right after validating numberOfPeriods. It resets them to false only near the end, after UpdateDisplayNames and just before removing TreatmentUnitGuid. Any path that leaves the method in between skips the reset. That is probably an early return when the properties cannot be pivoted, which is what gives the empty table for a habitat variable, or an exception. The reader is then left with the flags set, and every later GetResultDataSet builds its tables without Period and ResultGuid.

I could wrap the body in try/finally. But the flags only matter while the single-table column list is built, so I'll set them immediately before GetSingleTableColumns and clear them immediately after. With nothing else in between, no early return or later exception can leave them set. I still need to check that nothing else in this method, such as createTable or the row-filling code, reads these flags and relied on them staying true until the end. If something does, the window has to widen or the values have to be passed explicitly. A test should use one reader: add a habitat property, confirm the pivot returns zero columns, clear the properties, add a forest Volume property, and assert that GetResultDataSet's first table contains both Period and ResultGuid.